When SignES fails early, for example on a cut-short request file, it writes error 333 but keeps running instead of stopping. Also, a successful token response is split on single letters rather than on the word "bearer", so the success file is wrong.

The catch block writes error 333 through GenerarError and then calls Application.Exit(). Application.Exit() only closes a Windows Forms message loop. This program works as a console-style module, so execution probably carries on past the Try. It may then reach code that overwrites errorSIGN_es.pmg or waits on nothing. I add End right after Application.Exit() so the process stops for certain. A test that writes a truncated generarSIGN_es.pmg should then read "333" as the first line of the error file.

In Generar, resultado.Split("bearer", StringSplitOptions.None) targets net48, which has no Split(String, StringSplitOptions) overload. VB probably turns the string into a Char() and splits on any of b, e, a or r. That contradicts the comment above it and breaks the pieces written to the success file. Passing {"bearer"} picks the String() overload and splits on the whole word. The index risk stays as it is: fewer than two occurrences still fails and ends in error 588.